Several test fixtures build the options screen (GameOptionsUI with its account panel and fifteen option labels) by hand, each with its own copy of the same setup. That duplication drifts and adds noise. Every test should build this screen the same way, from one place.

In PvpTests the setup adds GameOptionsUI under root inline. It wires accountPanel to a mycardWebUI child and fills Lbl_options with fifteen "Option" labels through Screens.Children. The battle base setup in Screens repeats this block against Ngui, and TownTests repeats it twice. The town copies build the labels with Widgets instead of Children, so the copies already disagree a little. The screen matters because a character's state reads its joystick mode, so a test that leaves it out or gets it wrong fails far from the cause.

I'll give Screens a static helper that takes the root GameObject and holds the one Children-based body. AddBattleBase will call it with Ngui, and PvpTests will call it with its own root. The helper takes a parameter instead of always using Ngui because PvpTests and the town fixtures build under different roots. The town tests' switch from Widgets to named Children probably still needs a check that nothing looks up those labels by name. No new test is needed. The existing PvP and town flows that read the joystick mode should pass unchanged.